The private-message view's button for opening the sender's player info probably no longer compiles, because the tab-lookup call now expects a plain int for the tab. The player-info window should open again on its description tab. The file also carries an unused using that should go.

OpenPlayerInfo asks Game.UI.GetTab<PlayerInfoTab> for the PlayerInfo window with WindowTab.Description and then opens it for _privateMessage.SenderUserId. The other call site I am touching, OnAllianceHelpClick, also moves to passing an int, which suggests GetTab's tab parameter is probably a plain int now so that windows can use their own tab enums. A C# enum does not convert to int implicitly, so this call stops compiling. The smallest fix is to cast: (int)WindowTab.Description. I could add an enum overload to GetTab instead, but the other call sites are already being cast, so I follow that pattern.

The using for AgeOfPhoenix.Client.System.Scripts.GUI.KingdomLocation appears unused, and I take it out along with the other stale usings being cleaned up. A check should confirm that the file compiles and that the button opens the PlayerInfo window on the Description tab for the right sender.